In the PIM verification entity, several public properties can be read but not written. These are sb_no, qryj, sb_flag, the four tax-side figures sw_jk_num, sw_jk_amt, sw_ck_num and sw_ck_amt, and the company amounts qy_jk_amt and qy_ck_amt. Object initializers and mappers that fill entities through public setters therefore leave these fields empty. This happens even though neighbouring fields such as sh_flag and the company quantities and rate are filled correctly. Every one of these properties should be assignable from outside, so that a populated entity carries all of its data. The doc comments should describe the properties accurately.

Right now sb_no, qryj, sb_flag, sw_jk_num, sw_jk_amt, sw_ck_num, sw_ck_amt, qy_jk_amt and qy_ck_amt each return a private backing field and nothing else. The doc comments say this openly. sb_no "has only a getter", qryj is "getter only, like sb_no", and sb_flag is "getter only, unlike sh_flag". The note on qy_jk_amt says the company amounts lack a setter while the company quantities and rate have one. A mapper or object initializer that works through public setters has nothing to call for these members. Their backing fields stay at their defaults: null for the strings and the nullable decimals, zero for the plain decimals. Whoever reads the entity then sees blank or zero values where real data should be.

The simplest fix that matches the rest of the class is a plain setter on each property that assigns to the existing backing field, the same pattern sh_flag and the company quantity properties use. I am keeping the explicit private fields rather than switching to auto-properties. Other members of the class may read those fields directly, and changing how they are declared is unrelated churn. I am also not adding constructor parameters. The problem is specifically that setter-based population fails, and a constructor would not help those callers.

There are a few edge cases. The sw_ decimals are non-nullable, so a mapper whose source has a null there would still need to handle it. That behaviour does not change with this work. The qy_ amounts stay decimal? and so can take null directly. None of the setters should validate or transform the value, because the other setters in the class appear to simply store it. The doc comments on sb_no, qryj, qy_jk_amt and sb_flag have to be rewritten at the same time, or they will still claim the properties are read-only. The qy_jk_amt comment should now say that amounts, quantities and rate can all be written.

A test should build the entity with an object initializer that sets all nine properties, then check that each getter returns the assigned value. It should also check that null round-trips on the nullable amounts and on the strings. If the project has a mapping step that fills this entity from a query result, a second test should check that these columns now come through populated rather than at their defaults. Which mapper that is still needs a look.